Clicking Create with a path to an archive that no longer exists is not rejected; the "No INI || ARC file selected || file does not exist!" message only appears when nothing is selected. Also, the IPO cycle time label always shows the base cycle time times the ratio, even when the archive gives the IPO time directly. Missing files should be refused, and the label should show the real IPO time.

The guard in the Create handler tests strARCFile == "" && !File.Exists(strARCFile). Because of the &&, it only fires when the path is empty. A non-empty path to a missing file goes straight into processing. Switching to || is not enough on its own. For a DSF archive, strARCFile points into the unpacked copy, which an earlier Create removes and the DSF branch further down recreates. Testing that path would wrongly refuse a second Create on the same DSF. So I keep the empty check on strARCFile but test existence on tbARC_FILE.Text, the archive the user actually chose. A test should cover three cases: an empty selection, a non-existent path (both must show the message), and repeated Creates on one DSF (which must not).

For the label, the handler recomputes dCYCLE_TIME * nIPO_TIME_RATIO * 1000. That ignores any IPO time given directly in the machine data. ReadArchive_for_XML is being changed to settle dIPO_CYCLE_TIME in milliseconds, with a direct value taking priority over the ratio-derived one. So I show dIPO_CYCLE_TIME as it is, without scaling it again. The else branch there probably also yields milliseconds, but that still needs a look. A test should check an archive with a direct IPO time and one with only a ratio, for example 0.002 s with ratio 2, which should read 4.